In the hole export, the "actual as loaded" field writes three values per deck (product, booster, loaded flag), but it has only one heading and its data is padded to six cells per deck. The result is spare empty columns and headings that don't line up with the values. Each deck's three values should get their own labelled columns, repeated per deck like the other deck fields.

Right now ExpandList gives the deck field four headings (length, weight, start, contents) and the initiation point field two (depth, delay). Every other field, including stExportActualAsLoaded, gets one heading, its own name. IsDeckField doesn't count stExportActualAsLoaded as a deck field, so it is probably not repeated per deck when the headings are built. The exporter does add three values per deck for this field, but it pads the list to 6 * _MaxDecks, which leaves half the cells empty and throws off the column count.

The fix is to have ExpandList return three headings for this field: stExportDeckContents for the product, stBoosters, and stExportActualAsLoaded for the loaded flag. I'll also add the field to IsDeckField so it repeats per deck, and change the padding in the exporter to 3 * _MaxDecks so the values match the headings. I'm reusing existing resource strings rather than adding new ones. A test should check that a hole with fewer than _MaxDecks decks gets empty trailing cells, and that the number of headings equals the number of values for this field.